In third-person view, a shot fired at the screen centre sometimes heads for a far wall instead of the nearest surface under the crosshair. Whichever hit the physics query happens to list last sets the aim. Shots should always go toward the closest thing on the centre ray.

The aim currently comes from casting a ray through the screen centre with Physics.RaycastAll. The code then loops over every hit that is not the shooter's CharacterRigidBodyCollider and lies within maxRayCastDistance of the weapon, and each one overwrites forward. RaycastAll returns its hits in no particular order. So the final direction depends on array order: with two walls on the ray, the shot can aim past the near one at the far one. Sorting the array would work, but it allocates and does more than needed. A running minimum over h.distance fixes it in the same loop.

I only record the nearest distance once a hit passes the range check. That way a close hit that is out of range does not hide a valid farther one. The other weapon scripts with the same loop need the same fix. One test should put walls at two distances in third person and check that the impact lands at the near wall's height, for several weapon types.